Reading one segment out of a shared-dictionary path is done in several places, each in its own way. Some callers index the split path directly and fail on a short path, instead of getting an empty string like the util getters return. Every caller should read path segments the same, forgiving way.

Today GetTypeFromPath and GetSerialFromPath each split the path with GetPathElements and return the element at position 2 or 3 when the array holds more than that many items, and "" otherwise. The two bodies differ only in the index. Meanwhile the component's device lookup reads the serial with Util.GetPathElements(entry.Path).GetValue(3).ToString(), which skips the length check and throws on a short path. I want one indexed accessor that keeps the existing bounds check and empty-string fallback. Both getters become one-line calls to it, and the component calls GetSerialFromPath instead of indexing by hand.

A null path, or a path with consecutive slashes, depends on what GetPathElements does and still needs a look. Other raw GetValue calls elsewhere in the project probably deserve the same cleanup. A test should pin down that index 2 returns the type, index 3 the serial, and that paths with one or two elements return "" rather than throwing.